There is currently no public way to create a new, empty simple mesh from managed code. The mesh wrapper can only be built internally around an existing native mesh. Callers such as tests and applications that want to assemble a mesh themselves need a public way to create one, and the wrapper should own and release the native object it creates.

Right now BELMEVANSimpleMesh has only an internal constructor that takes a NativeCore.GSSimpleMesh pointer plus a bCloned flag. With bCloned true the wrapper owns a native copy; otherwise it borrows pMesh. Code outside the assembly therefore cannot get a mesh unless some other API returns one. I want to add a public parameterless constructor that calls NativeMethods.SimpleMeshCreate, stores the result in m_pSimpleMesh and sets m_isDisposable to true. That gives the same ownership as the cloned path, so disposal frees the native mesh. I don't want to make the pointer constructor public, because that would expose native types and leave the borrow-or-own choice to callers.

I still need to confirm that NativeMethods declares SimpleMeshCreate and what it returns if allocation fails, since the constructor stores the pointer without checking it. A test should create a mesh with the new constructor, use it, dispose it, and check that nothing crashes or leaks. It should also check that a second dispose does no harm.